Several tests place a pre-built component in a module by hand. Each one repeats the same five steps: create the ConstructionComponent, set its position, add it to the module, then call onUserPlaced and onBuilt. The copies can drift apart. Tests should instead have one shared way to put a finished component at a given position in a module.

In this helper, which builds a control center and puts a console of generic type T next to it, the console is assembled by hand. The code calls ConstructionComponent.create with the type found through TypeList, places it two units right of the control module, adds it to the module, and then fires onUserPlaced and onBuilt. The same sequence appears in other tests for RadioConsole and SparesWorkshop, so the steps and their order are copied in several places. I'm moving this into a static GameRun.BuildComponent<T>(module, position), beside the existing GameRun.Build<T> for modules. That keeps the test vocabulary consistent.

The helper returns the component, because the workshop test keeps a reference to it. Here the result isn't needed, and the method still returns control. The call order has to stay the same: position set, added to the module, placed, then built. Tests that depend on the console should behave exactly as before, with the console built at control.getPosition() + Vector3.right * 2.